When a device's parameters are read into the monitor forms, the first current output (OUT1) sometimes does not show the code the device actually has. OUT2 and OUT3 come up right from the same read. When OUT1 is wrong, its combo stays on an unrelated entry, and the stored original OUT1 index is wrong too, so later change checks against the device value are off. OUT1 should show the device's code the same way OUT2 and OUT3 do, in every monitor form that loads these parameters.

Right now, in the read handler, OUT1 is filled in early, right after cmbRASA. The code looks up listDadosDecimalParaLer[19] in dicOUTC to get the display text. It selects cmbOUT1 by that text only if cmbOUT1.Items contains it, and then stores cmbOUT1.SelectedIndex as iValueOriginalOUT1. OUT2 and OUT3 use the same rule, but they run much later, after the pair radios and the OF7COUT PV calls.

The difference is the order. The item list of the output combos probably depends on the pair radio state. As far as I understand doUpdateOUTC, it rebuilds that list and drops any code that is not listed yet. So when OUT1 is filled in before the radios are set, the Contains check can fail and leave the old selection in place. Or a correct selection can be rebuilt away later. Either way, iValueOriginalOUT1 holds the wrong index. OUT2 and OUT3 avoid this only because they run after the radios.

I could instead re-apply OUT1 inside doUpdateOUTC, or stop the rebuild from dropping codes. But that changes how every output combo behaves when the user clicks. The smaller fix is to move the OUT1 block so it sits right before OUT2 and OUT3, with a comment saying why it belongs there. The same block exists in several sibling forms, and each one needs the same move to the spot after its pair radios and PV calls. The other forms should still be checked for the same early placement.

One side effect: the PV calls return early on -9999999, so if one of them fails, OUT1 is now left unset, just as OUT2 and OUT3 already are. The KeyNotFoundException from dicOUTC for an unknown code stays as it is. A test should read a device whose OUT1 code only appears in the list after the pair radios are applied. It should check that cmbOUT1 shows that text and that iValueOriginalOUT1 equals its index, the same as for OUT2 and OUT3.